The Invoice form keeps its prepared database commands and its saved cursor in fields whose names say nothing about what they are for: xcmd, prcmd, nxcmd, lacmd and c1. Anyone reading the item lookup, subcode loading, stock reading or barcode handling has to trace back to the constructor to learn which query each one runs. The fields should be renamed so each name states its purpose: item lookup, subitem listing, barcode-to-code lookup, stock reading, and the cursor to restore. Behaviour must not change. This matters because the form is large and these commands are used all over it.

In the constructor, Invoice sets up four SqlCeCommand fields. xcmd is taken from F.Sql.InvCmd and is later filled with a CODE and a BARCODE parameter so it can load an item into itemDS. nxcmd selects CODE from ISHOP_ITEM by AGENTID and BARCODE. prcmd selects from ISHOP_SUBITEM by AGENTID and CODE, ordered by SUBCODE. lacmd selects from ISHOP_S81 by agent, warehouse, S81COD1 and S81SUBCOD. There is also c1, which holds Cursor.Current at the start of the constructor so it can be put back once the wait cursor is no longer needed. None of these names tells the reader any of this.

This is a pure rename. I'll use itemcmd for xcmd, barcodecmd for nxcmd, subitemcmd for prcmd, stockcmd for lacmd and prev_cursor for c1. stockcmd matches the method that uses it, ReadStock. subitemcmd matches the table it queries. barcodecmd says what it looks up. prev_cursor fits next to the fields prev_code, prev_cust and prev_subcode that the class already has. I also thought about wrapping each query in a small method, such as a GetStock method or a lookup helper, since the code almost suggests it. I'm not doing that here because it would change structure and could affect reader lifetimes and parameter reuse. A plain rename keeps the review trivial.

Each field is used in several places. The declarations are in the fields region, and stockcmd's sits a little further down with the other private fields. The constructor assigns prev_cursor before switching to the wait cursor, and at its end it restores Cursor.Current from prev_cursor. The code-entry handler sets itemcmd's CODE and BARCODE parameter values and fills itemDS. SelectItem sets subitemcmd's CODE and fills the Subcode list. ReadStock takes its parameter collection from stockcmd and executes a single-row reader on it. UpdateButtons checks stockcmd for null as a guard. The Quantity text handling sets barcodecmd's BARCODE parameter and executes it, but that code is in another partial part of the class, so that file has to change too. I'll search the whole project for each old identifier to be sure nothing is missed, including any other partial files.

One subtle point is the null check in UpdateButtons. It returns early while stockcmd is still unassigned, which is probably there because control events can fire during form construction, before the commands exist. The renamed check must test the same field, stockcmd, and the commands are still created in the same order so that guard keeps its meaning. Parameter names inside the SQL commands, such as "CODE", "BARCODE" and "S81WAREHOUSE", are strings and stay exactly as they are. Only the C# identifiers change.

Because these are private fields, the compiler will flag any reference I miss. The only risk is a name clash with an existing member or local. I'll check that itemcmd, subitemcmd, barcodecmd, stockcmd and prev_cursor are not already used in the class. itemDS is similar to itemcmd but is a different name.

For testing, behaviour should be the same before and after. An item scanned by code or barcode should still resolve and be selected. Subcodes should still list in SUBCODE order. Stock quantities should still come from ISHOP_S81 for the active warehouse, or 0 when not isEntyp. The cursor should return to its previous shape after the form opens. A clean build plus a manual run of these paths is enough.